The 消費税額集計 sort test reaches into the form's private 対象列 field to pick the sort column. That hides whether clicking a column header actually selects the column. The test should select the 販売額 column the way a user does, by clicking its header, before it presses the ascending or descending option.

Right now the loop over F.Option降順 and F.Option昇順 uses reflection to write a Short into the non-public 対象列 field, then presses the radio button and checks that the 合計 row stays last and the grid still has 3 rows. That skips the form's header-click handling entirely. If that handling stopped setting 対象列, the test would still pass. It also ties the test to the field's name and type.

The better route is the shared test-support module, where I'm adding a helper, 見出しを押す, that invokes DataGridView.OnColumnHeaderMouseClick with row -1 and a left-button MouseEventArgs. That matches what Mono's DataGridView raises on a header click. The form probably handles that event to set 対象列; I still need to confirm it does. The existing assertions stay the same. The test now checks that a real header click on 販売額 followed by either sort option keeps the 合計 row at the bottom and the row count at 3.